The bakery production menu test checks that the menu opens and that bread can be dragged into the queue. It says nothing about the queue's locked slots. I want it to also confirm that, with config0's default slots, the next slot after the free ones shows as locked with its unlock cost. Otherwise a regression there would go unnoticed.

Right now the test opens the ProductionBuildingMenu and asserts that it is active in the hierarchy. It then gets the bread good item and drags it onto "Queue/Drop" to start production in p_bakery. It never looks at the queue slots themselves. Under config0's default slots, the free slots should come first, and the next slot should be locked and show what it costs to unlock. I want the test to pin that down before any dragging happens, so the queue is still empty.

I'll find the third slot by its hierarchy path, "Queue/Anchors/A3/3", and take its ProductionBuildingMenuSlot. I'll assert that Locked is true. Then I'll read the TextMeshPro text under "Locked/UnlockCost" and expect "5 hard-currency-icon". That string matches the config default only as far as I can tell, so the path and the cost still need a check against the prefab and config0. A comment should say these values come from the default slots. The rest of the test stays as it is.